When station settings are checked, some problems — an undefined slave network address, an integrated-totals reset value outside its allowed range, and a wrong objects address — always pop up a message. They pop up even when the caller asked for a silent check. Silent validation should stay silent, and messages should appear only when reporting is requested.

The station validation routine takes a bReport flag, but three of its checks call WEMShowMessage with a hard-coded true. These are the "Slave_Network_Address_undefined" message, the "IT_Reset_Value_OOB" message built from WEPResetValue and WEMGetMaxValue(), and the "Wrong_Objects_address" message for WEPCpuIndex 2 with WEPObjectsMW at 0. So a caller that only wants the result still gets dialogs. The fix is to pass bReport through in those three places, as the call presumably already does elsewhere. I leave the bOK assignments unchanged, so the result stays the same and only the display is gated. The address check does not set bOK, and I keep that as it is.

I should still look over the rest of the routine for other literal-true calls. I also need to check which callers pass false, probably background or repeated checks, to be sure none of them relied on those popups. A test should run the validation with bReport false on a station that trips each of the three checks and confirm that no message appears while bOK comes out the same. With bReport true, the messages should still appear.